Bands that plot synthesized waveforms, or channels played back from a stored file, do not display correctly. When every strip in a band is synthesized, the Y axis is left at Double.MaxValue and Double.MinValue, so nothing sensible can be drawn. During playback, data can arrive while the band is still being laid out, before the display has started, and the band is not ready to accept it. Traces also come out with the wrong line thickness, because the vertical scale distorts the pen. Each band should get a usable range, handle early playback data, and draw lines at their set pixel thickness.

When the band builds its Y axis it walks MainPort.Strips and skips any strip whose sensor is a SensorSynthesizedWaveform. A synthesized sensor has no calibrated limits, so a band made only of such strips never overwrites lMin and lMax, and the axis stays at the extremes. For those strips I set the range from the strip's origin channel, cast to InputBlockChannel, and take its RangeMin and RangeMax. A synthesized waveform lies in its input's range, so this is the honest answer, and it is better than inventing a fixed default. Each strip still overwrites the range instead of widening it, so the last strip decides. I correct the comment, which only held while synthesized strips were skipped. The same fallback belongs wherever GetDefaultYRange can fail for a synthesized sensor, as it can in the other two band types.

The cast only holds if every origin is an input block channel. For stored files the storage manager currently makes a channel its own origin. It needs a separate origin, an input channel that carries the file's sample rate and range, so that these reads work for playback. I should check whether any other origin type can reach this code.

For playback, stored data can be ready before StartDF. mLoadedSpans is probably created only at start, so a data-ready callback during layout finds no list. I create it in FinalInit, sized to MainPort.Strips.Count, before SetupYAxis. I still need to check whether StartDF creates it again and throws away spans that were already recorded.

In the draw routine the Graphics gets ScaleTransform(1, -lYFactor). That scales the pen as well as the geometry, so the line-thickness trick, which redraws the path once per pixel row and once per pixel column, no longer works in pixels. Moving the scale onto the path with gp.Transform leaves the translations on the Graphics and keeps the pen in pixel units. The point placement stays the same, because the scale is still applied before the translations. The path is changed in place, so I must make sure gp is rebuilt on each draw rather than reused, or the scale would build up. A test should plot a band of synthesized strips alone and check that the axis takes the input range. It should also play back a file whose data arrives before start without failing.